Two test classes each keep a private copy of the same routine for answering Mono's file dialog: it types a path and presses Open. The copies can drift apart, and a third test would need a third copy. The routine should live in one shared helper that every UI test calls.

Right now two test classes in Lormezo.Tests each have a private static AnswerFileDialog. One of them sits next to the attachments test in the terms pane, the other next to the HtmlEditor tests. The two bodies match. Each starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form whose type name ends in "+DialogForm". When it finds one, it disposes the timer, sets the path in the editable ComboBox (DropDownStyle DropDown) and calls PerformClick on the button whose text without "&" is "Open". Both copies already use the shared Find<T> helper.

I'll move a single public static AnswerFileDialog into the helper class that owns Find. The timer logic stays the same, so the callers only need to change where they call it from. The copy in each class goes away. I need to check that the callers still resolve the name after the move, for example through a using static directive or by qualifying the class name. Both tests that drive the dialog should keep passing unchanged.